Saving an invoice can store the wrong dates, or fail halfway without the caller noticing. The invoice, challan and LR dates are meant to be stored as calendar dates with no time of day, but the current way of doing that depends on the machine's regional date settings. On some machines it can swap day and month or fail to parse. Separately, when copying the form fields into the invoice object fails, the error is shown and logged but then swallowed, so the save can continue with a partly filled invoice. Dates should be correct on any culture, and a failed copy should stop the save.

Set_DataObject copies the form controls into ObjInvoice and builds MasterLogString as it goes. For Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate it takes the picker's value, formats it as "dd/MM/yyyy" and passes the string back through DateTime.Parse. The intent, as the comments say, is to drop the time of day. But DateTime.Parse uses the current culture. On a machine set to a month-first format, a day of 12 or less comes back with day and month swapped, and a larger day throws a FormatException. So the result depends on the user's regional settings, and that is the bug.

The direct fix is to take .Date on each picker's Value. It keeps the same date with midnight as the time, and it does no string round-trip, so it cannot depend on culture. I could instead pass an invariant culture or call ParseExact with the same format, but that only patches a string conversion that has no reason to exist. I'll change all three dates the same way and shorten the comments to match. The log line for the LR date still writes dtpLrDate.Value with its time, not the stored value. It was like that before, so I'm leaving it.

The second problem is the catch block at the end. It builds LogMessage, shows it, writes it to the exception log, and then returns normally. A caller that goes on to save can't tell the copy stopped partway, so it could save a half-filled ObjInvoice. Adding a bare throw after the logging keeps the message box and the log entry and passes the original exception on with its stack intact. I'll update the summary to say so. Callers of Set_DataObject still need a look: if a caller has no handler, a failure that used to be silent will now surface as an unhandled exception. The save path probably should catch it and abort.

Tests should run under a month-first culture such as en-US and use a day of 12 or less, so a day/month swap would show. They should check that each of the three stored dates equals the picker's calendar date with a zero time. Another test should force a conversion error, for example an empty haste selection, and check that Set_DataObject throws and the save does not go ahead.